When a project is saved, a newly added sample that shares a file name with a sample already stored in the project's samples folder, and is listed before it, can overwrite that stored sample. Both samples should survive the save, each keeping its own contents.

In ProjectStore, samples are named in the order the presets are listed. A sample already inside the samples folder keeps its file name. Any other sample gets a two-digit prefix taken from projectSamples.Count + 1. If a new knock.wav from another folder comes first, its prefixed name can be the one the stored sample already holds. It is then copied onto that file before the stored sample is reached. I could reorder the presets, but the saved list has to keep the user's order. So I'll run a first pass that calls CopyVoiceSample for every preset whose sample is already inside sampleDirectory. This records their names in projectSamples before any new sample is numbered. The main pass still maps the presets in their original order.

Reserving names is not enough on its own. The next number can still collide, so when numbering I'll skip any number whose samples-relative name is already among projectSamples.Values, compared ignoring case to match the dictionary keys. The test should save the loaded project with a new "knock.wav" holding different bytes listed first, then reload it. It should check that preset 0 reads 7, 8, 9 and that the stored sample, now at index 2, still reads 4, 5, 6.